The title menu passes bare integers where the values carry meaning. The message type 15 selects the title call voice line, and button and yes-button types of 1, 1 and 2, 2 go to popup calls. A reader has to look up elsewhere what these numbers mean, and they could quietly drift if the underlying definitions change. The title menu's behaviour should stay exactly the same, but each of these values should read as the named meaning it stands for, matching how popup defaults are being expressed elsewhere.

The title menu works out the voice file by scanning titleMessages for an entry whose CharaId matches characd and whose MessageType equals 15. The existing comment explains that 15 is the title call line. The backup-load confirmation and the data-repair confirmation each pass 1, 1 to PopupManager.ShowPopupData. The backup-load failure popup passes 2, 2. None of these numbers say what they mean at the call site. In the same change, PopupManager's default parameters are moving to named enum values cast to int, so the title menu should follow.

I'll replace 15 with (int)MasterCharaMessageData.eMessageType.TITLE_CALL. I'll replace the popup pairs with PopupDataConfirm.eButtonType and eYesBtnType values: BOTH with RED for the 1, 1 cases, and CENTER with GREEN for the 2, 2 case. I'm keeping the casts to int instead of changing ShowPopupData's signature to take enums. That keeps this change local and leaves other callers alone. It also mirrors the int-parameter style in ShowPopupCommonCustomeMessage.

The key risk is a mapping mistake. Each enum member's underlying value must equal the literal it replaces. TITLE_CALL must be 15, BOTH and RED must be 1 on PopupDataConfirm, and CENTER and GREEN must be 2. I still need to check those enum definitions, and to confirm that PopupDataConfirm and not PopupCommonConfirmMessage is the class ShowPopupData reads. A test should assert those values. It should also check that the title call lookup still picks the matching VoiceId and otherwise keeps the default file name.